The cost-norm code is hard to read and easy to get wrong. The module that holds the shared project state is called aPublic, which does not match how the rest of the project refers to it. Worse, the members of LoaiDinhMucCPEnums that pick the base value for each consulting-cost norm table carry names about concrete, trucks and haul distances. They say nothing about the table they stand for. Please rename the module and give each norm case a name that states its table, so the base-value lookup can be checked against the norm tables. No computed value should change.

Today _autoGet_GiaTri takes a LoaiDinhMucCPEnums value and returns the base amount that the percentage norm applies to. That base is Gxd() + Gtb(), Gxd(), Gtb(), Gtv(), GXDgtxd(), Gks(), Gtmdt(), Gtmdt1(), or 0. The logic is fine, but the case labels are names like DoBocTraiPhai, KhoangCachChieuChay, SoLuongTruckMixer and SanXuatMuaConcreteThuongMai. None of them says which norm table it is. Reviewing whether, say, the supervision-of-equipment-installation table really uses Gtb() means keeping a separate mental map from each odd name to a table. Nobody can verify the function by reading it.

The fix is to rename the enum members after the tables, in the order the cases already run. The first four are Bang01_QuanLyDuAn through Bang04_LapBCKinhTeKyThuat, all on Gxd() + Gtb(). Next come the ten design tables Bang05 to Bang14, split by sector and by 3-step versus 2-step design, all on Gxd(). The review tables follow: Bang15 and Bang16 on Gxd() + Gtb(), Bang17 and Bang18 on Gxd(). The tender tables are Bang19 on Gtv(), Bang20 on GXDgtxd() and Bang21 on 0. Supervision is Bang22 on Gxd(), Bang23 on Gtb() and Bang24 on Gks(). Bang25_QuyDoiVonDauTuXD uses Gtmdt(). The four BangTT210 appraisal cases all use Gtmdt1(). Every return expression stays exactly where it is, and Case Else still returns 0. Read this way, the pairings now make sense: equipment supervision on Gtb(), survey supervision on Gks(). That is the point of the rename.

I could leave the names and add comments, or put a lookup table beside the enum. Comments drift from the code, though, and a dictionary would change the shape of a function that works. Renaming the identifiers makes the Select Case read like the norm index and changes nothing at runtime. I am also renaming the module from aPublic to aShare. The name aShare fits how the module is meant to be used, and a new helper that writes the amount in words under the total already describes its caller as aShare.

Other code has to change with this. The LoaiDinhMucCPEnums declaration needs its members renamed in the same order. Every other use of the old member names needs updating; the compiler will list them. Any code that qualifies a call with aPublic. needs to say aShare. instead. Unqualified calls into a module keep working. I also need to check whether the enum values are ever saved by name, through ToString, [Enum].Parse or serialization into a project file or sheet. If they are, old files would carry names that no longer exist, and I would have to map the old names on load. If only the integer values are stored, keeping the order keeps old files valid. I have not yet checked which one applies.

Bang21, the tender table for buying materials and equipment, keeps returning 0, exactly as the case in that position does now. The renaming does not touch that value.

A test should walk every enum member, call _autoGet_GiaTri, and check it returns the same base expression that member's position returned before. Run on a fixed set of Gxd, Gtb, Gtv, Gks and Gtmdt inputs, a before-and-after comparison is enough. It should also check that the integer value of each member is unchanged, and that a value outside the enum still gives 0.